In the jigsaw puzzle, clicking a piece after the puzzle is already solved runs the completion check again and ends the game a second time. Also, after two pieces swap, only one of them goes back to normal size. Both need fixing so a finished puzzle stays finished and swapped pieces look right.

In the click handler of PingtuControl, oktest() is called at the very end, outside the block that handles the click. The existing comment says it runs after every click, even when play is stopped. So once the puzzle is solved and play stops, any further click calls oktest() again and probably fires the finish logic a second time. The fix is to call oktest() only inside that block, right after the exchange/LastIndex handling. I prefer this to adding a separate "already finished" flag: play already stops on completion, so gating on the same condition is enough. It still needs a look that oktest() does in fact stop play, or the gate does nothing.

In exchange(), after the sprite ids of PingtuButton[i] and PingtuButton[j] are swapped, localScale is set on j twice and never on i. Piece i is left at whatever scale it had, probably from the highlight on selection. The first of those two lines should set i. A test should check that clicks after a solve do not run the completion again, and that both swapped pieces end at scale (1,1,0).